Two visibility checks in the job configuration view model compare against bare literals: the sixth character of the device model name against '2', and the first task's cluster operating mode against 1. Readers cannot tell what these values mean, and they can drift from the definitions used elsewhere. The checks should use named values and behave exactly as they do today.

The collections-visibility property returns true when the user device's FamilyName contains the M210 family name and ModelName[5] equals the character '2'. The slave-device check returns true when the first task's ClusterOperatingMode equals 1. Both literals carry meaning that only the nearby comments hint at. I want the model-name comparison to use a named constant, next to the existing HARDCODED_COLLECTIONS_VISIBILITY_FAMILY_NAME_M210. I want the mode comparison to use EnumClusterOperatingMode.Synchronized, cast to int because ClusterOperatingMode is compared as a number.

Nothing else in the project changes, so I need to confirm that a model-name constant already exists and is a char and not a string. Otherwise the comparison with ModelName[5] would not compile or would change meaning. I also need to check that Synchronized really has the underlying value 1. The comment that the model name needs at least six characters is unchanged. Tests should show that a 210x model with the M210 family shows collections and any other sixth character does not. A slave with Synchronized mode on task 0 should return true, and other modes should return false.